Pressing Save As in the syntax tree editor while the Source tab is showing, before any tree has been built, should do no harm. The editor must stay usable afterwards: creating a tree, compiling it and saving it should still work as normal.

The existing editor test shows the editor, creates a new tree, adds the member "Twice", attempts a compile and checks that the Build Log tab gets focus. Only then does it press Save As, passing `log`. So Save As is only ever exercised once a compiled tree exists. The early case is never covered: the Source tab is selected and nothing has been generated yet. The save handler probably assumes there is content to write, so that case needs a look in the editor code and likely a guard there.

I am extending this test instead of writing a new one because the same editor instance then proves it can recover. Right after the editor is shown, the test switches to `tabSource`, presses `btnSaveAs` without a log, switches back to `tabTree` and carries on with the normal flow. Because the early step needs the `tabs` lookup, that lookup moves up. The later check that the Build Log tab is selected stays as it is. The test should pin down two things: the early Save As throws nothing, and the later compile and save still behave exactly as before.